In the DFe distribution and manifestation routines, the local variable holding the NSU is called just `n`. It sits right beside the loop variable `n_nota`, and its role changes between methods: a padded last NSU, the first ultNSU returned, or the NSU of one document. That makes the code hard to read and the `n == ""` checks easy to misread. I want the NSU variable to have a clear name everywhere it appears, including the comments that refer to it. Behaviour, log output and the values passed to `LeRetornoManifestacaoPorChave` must stay exactly the same.

Four places in these routines declare a local named `n` that carries an NSU. In the first one it is `ultNSU.ToString().PadLeft(15, '0')`, and the comment gives 1234 becoming "000000000001234" as an example. In the second and third it starts as an empty string and is set from `n_nota["ultNSU"]` in the first section with fewer than 14 keys. In the second, that value also goes to `AtualizarUltimoNSU` right away. In the fourth it is read from `retIni[1]["NSU"]`. In every case it ends up as the third argument to `LeRetornoManifestacaoPorChave`, and in most cases it is also written to the log.

The trouble is only the name. A single letter next to `n_nota` in the same `foreach` makes it look like part of the loop item. The `n == ""` guard then reads like a test on the section rather than on the NSU gathered so far. The first block makes this worse. There `n` is never empty, so that branch only skips headers, and the existing comment has to point this out by name. Someone reading it later could easily think the guard does something. Calling the variable `nsu` everywhere says what it holds and removes the visual link to `n_nota`.

I keep this to a local rename. Other options are tempting, since the second and third blocks repeat almost the same loop. I could pull that loop into a helper, or rename `n_nota` as well. Either one would change structure or grow the scope, and the differences between the blocks would become harder to keep right. Only the second calls `AtualizarUltimoNSU`, and they pass different last arguments (0 in the first two, 1 in the third, 2 in the fourth). The fourth block's comment says the NSU passed with origin 2 is replaced by "0" inside `LeRetornoManifestacaoPorChave`, so that value has no effect there. I still rename it so all four read the same, and I leave the call itself as it is.

Besides the declarations and uses, the comment in the first block that says "n is never empty" must become "nsu is never empty", or it will point at a name that no longer exists. The log strings do not contain the variable's name, only its value, so every log line stays exactly as it is now. I should look at each enclosing method for an existing local or parameter already named `nsu`. C# rejects a local that clashes with one in an enclosing scope, so the compiler would catch a collision. A field named `nsu` would be shadowed silently, though, so that is worth a quick search. `UltimoNsu` is a different identifier and does not conflict.

There are no new edge cases, because every assignment and comparison keeps its right-hand side. The padded value in the first block, the empty start and first-ultNSU capture in the next two, and the `retIni[1]` lookup in the fourth all stay as they are. The odd `" retIni: :"` text in one log message stays as well, since changing it would change the log output.

Because behaviour should not change at all, a test should pin down the values that leave these methods. For a given `retIni` holding a short header section and some full document sections, check three things: the NSU passed to `LeRetornoManifestacaoPorChave` per origin, the value given to `AtualizarUltimoNSU`, and the logged lines. All of these should match what the current code produces. For the first block, a check that `ultNSU` 1234 is logged and passed as "000000000001234" covers the padding.